The invoice test that deletes a line from a draft and saves it builds its draft with a 7 % VAT rate. That rate is probably not one of the configured taxes. The test then also checks that an out-of-list rate survives a cell edit, which is not behaviour we want to guarantee. The test should use a realistic rate and only check what the scenario is about: that the saved draft keeps its remaining lines.

Today the scenario creates a validated invoice and a draft whose lines are (200, 19) and (800, 7). After removing a line and checking the HT total, it puts the current cell on the TVA column of row 1, runs BeginEdit and EndEdit, calls ActionSauvegarder, and asserts the stored rates are exactly 19 and 7. That last part turns the test into a guarantee that a rate absent from the tax list stays selected after its combo cell is edited. That is an incidental behaviour, not the point of this scenario, and it is fragile if the grid later validates rates against the list. The 7 % value is only there to provoke that case. I'll switch the second line to 9 %, which is probably one of the usual configured rates, so the data looks like real use.

I'll drop the forced edit of the TVA cell. The save then checks only that the draft persists two lines, read back with GetFactureById. The HT total assertion is unaffected, since it depends only on the amounts 200 and 800. The later part about a new devis with an edit still open in the grid stays as it is. I'm not changing the form itself. If off-list rates ever need handling, that belongs in its own test with an explicit expectation.